A bundle that has been sold is locked, and editing it already fails with 400, but it can still be deleted. Deleting a locked bundle should be refused the same way, so records that depend on a sold bundle are not broken.

In BundleService, Edit already guards locked bundles. Delete falls through to the base implementation with no check, so a bundle that has been sold, and therefore locked, can simply be removed. The existing test sells, checks that a top-level search returns one result, checks that PUT /Bundle/edit gives 400, and then calls RemoveLock. It never tries a delete.

I'll override Delete in BundleService. It finds the bundle scoped to the clinic and calls base.Delete only when IsLocked is exactly false. The comparison also covers a missing bundle, because Find returning null makes the condition false instead of throwing. This keeps the rule inside the service rather than in the controller. I expect a false result to surface as 400, as it does for edit, but the controller mapping still needs a look. In the test, a DELETE /Bundle/delete/{b} goes between the edit and the RemoveLock call, so the bundle is still locked and the expected string becomes "1 400 400 true". In the related file, the unused PatientBundleSection using can go.